In the X3D export of a blast hole, each deck's cylinder comes out four times too wide, so the charge columns look grossly oversized in the 3D view. The tube radius should match the real hole, at half its diameter converted to metres, so the model is believable and usable for inspection.

When a deck is written out, the Cylinder's radius attribute is computed as hole.Diameter * 2.0 / 1000.0. The division by 1000 suggests Diameter is held in millimetres while the scene works in metres, and deck.Length goes straight into height, which is probably already in metres. The trouble is the factor of two: the code multiplies the diameter by two when it should halve it to get a radius. The result is a radius equal to twice the diameter, four times too large.

The fix is to divide by 2.0 instead, keeping the /1000 conversion and the f3 formatting. With f3, a 115 mm hole gives 0.058, which is precise enough. Other places in this file that build geometry from Diameter probably deserve a look for the same slip. A test should render a hole with a known diameter and check that the emitted radius is diameter/2000 to three decimals.